The image element's OnCreateView keeps the view returned by InitialiseBaseLayout in a variable named `ex`. That reads like a caught exception and invites misreading next to the try/catch. The name should describe what the variable holds, with behaviour unchanged, matching the cleanup of similar misleading names elsewhere.

In OnCreateView the base layout comes back from InitialiseBaseLayout and is stored in `ex`. It then gets Navigate_Click attached inside the try and is returned after the empty catch. Because the method wraps most of its work in a try/catch, a local called `ex` looks at a glance like the exception object, even though the catch declares none. I am renaming it to `view`, the plain description of what it is, and updating its declaration and two uses. This is the same rename I am applying to the sibling fragments' OnCreateView, so the elements stay consistent. It is purely a local rename. The `imgView` name already exists and does not clash.

Nothing in the control flow moves. A failure inside the try still skips the remaining setup, possibly including the click handler. The base view is still returned. No test needs to change beyond confirming the build compiles and the fragment still returns its inflated view with the click handler when setup succeeds.